The UI test helpers carry several copies of the same "click a control the way the mouse does" routine. The purchase screen module has one, the sales module another, and the print tests a third, and the print copy looks the click method up slightly differently from the other two. Labels used as buttons have no PerformClick, so every screen's tests need this. I want one shared click helper that all screens' tests use, with the per-screen copies gone, so the tests behave the same everywhere. Separately, a comment in the purchase helpers about scanning a barcode sits above the wrong routine.

Today the purchase test module has PurClickControl. It takes a Control, looks up the non-public instance OnClick on GetType(Control), invokes it with EventArgs.Empty, and then calls Application.DoEvents. The Sales module has ClickSales, which has the same body. PrintArea has its own ClickOn, which looks the method up on C.GetType() instead of on GetType(Control). All three exist because the screens use labels as buttons, and labels offer no PerformClick. Raising OnClick is the only way to drive them as a user's mouse would. Each screen's tests have their own copy, so a fix or tweak to one copy would not reach the others.

The natural home is the Session module. It already holds screen-wide helpers such as Click and MessageText, and every test file already uses it. I'll add a single ClickOn there with the purchase and sales body. It looks up OnClick on GetType(Control) and follows with DoEvents. I'd rather look the method up on the declaring type than on the runtime type. It names the method where it is declared and does not depend on how reflection treats inherited protected members of a derived control. Invoking the MethodInfo still dispatches virtually, so a control that overrides OnClick gets its override run. The comment on the new routine should say why it exists: labels have no PerformClick.

I could keep the screen-specific names as thin wrappers over the shared helper and avoid touching call sites. But the names add nothing, and keeping them invites the copies to drift apart again. Instead I'll replace every call with the Session one and delete PurClickControl, ClickSales and PrintArea.ClickOn outright. That touches a good number of sites. The purchase tests call it for the save button and the net charge label. The PurchaseScreen helpers (PurFind, the supplier pick, PurSave and the super purchase option) call it too. The Agencymart purchase tests use PurClickControl for net charges, return bill adjustment, RefVNO and reprint. Sales uses ClickSales in PressSales, SalesReply, the search helper and its tests, and the print tests use PrintArea.ClickOn once. With the old routines gone, the compiler finds any caller I miss. Other files may still call the old names, and the build will tell me.

In the Agencymart tests I'll also point the Ctrl+E edit step at Sales.SalesCtrlKey instead of AgCtrlKey, so those tests use the common key helper too. Whether AgCtrlKey then has other callers or can go needs a look.

While I'm in the purchase helpers I'll fix the misplaced comment. The note about the barcode being read into the grid, the batch dialog opening in NEW mode and a batch being made with purchase rate 10, sales rate 15 and MRP 16 currently sits above PurSetBatch. That routine only records the batch number, and it has its own comment. The barcode note belongs on PurScan.

Behaviour should not change for the purchase and sales tests, since the body is identical. The only possible difference is the print test that saved bill settings via PrintArea.ClickOn. There the lookup switches to GetType(Control), and the trailing DoEvents from the shared helper applies. The existing assertions already pin the outcome: that test expects "Update Succeed" among the shown messages and two DAYCASH copies. The purchase tests check the SUPPLIER dialog, header counts and net amounts, and the sales tests check search and net charges. These suites passing unchanged is the check I want. No new test is needed, because the helper's behaviour is exactly what all those flows exercise.